In the size/colour quantity grid, two things look wrong. The bottom-right cell gets overwritten with the total even though the total already appears in the summary label. Also, when the threshold parameter 4080 is zero or unset, upper-level stock shows "有" for every size. Both should stop.

The summing routine puts the total into lbSum.Text along with selStyleName. It also writes qR into grid1.Cell(grid1.Rows - 1, grid1.Cols - 1). That corner cell probably belongs to the grid's own layout, so the extra write clobbers it, and the label already shows the total. I'll drop the cell write and leave the label as the one place the total appears.

In ShowHave, the first branch applies whenever the origin or destination is an "upper" level, and it compares qty against P4080. If P4080 is 0, any quantity of zero or more passes, so "有" shows everywhere. I'll take that branch only when P4080 > 0. Otherwise the check falls through to the visit branch with P4081, and if that doesn't apply either, it returns "". I prefer this over changing the threshold itself, because the parameter should still mean "feature off" when it is zero. Tests should cover P4080 = 0 with the upper flag set, both with and without the visit flag, and a positive P4080 at exactly the threshold quantity.